Taking a position from the article list in the position entry form should just work. I pick an article, set a quantity, compute the totals, save and close. The form should take the article's description, unit and article number. The totals should include the new line, and the line should be stored. Under Mono this breaks: a box bound to a number or date column that is still empty, such as the tax amount of a new document, is not accepted. The form then refuses to close.

Positionserfassung binds many text boxes directly to number and date columns. On .NET, an empty box parses to an empty value, so a document that has no tax amount yet shows a blank box and nothing complains. Mono's Binding does not do that. Parsing "" into a numeric or date type fails, validation keeps failing, and the form cannot be closed. The article-list path hits this, because it creates a fresh position and document values that are not filled in yet.

I could set null handling on each binding in the designer code, or add per-box Validating handlers. Both are scattered across many controls, and any new binding would be easy to miss. Instead, on Load I walk the form's whole control tree recursively and attach one Parse handler to every binding. The handler turns the value into DBNull.Value only when the target type is not String and the incoming value is an empty string. String columns keep their empty text. Non-empty input that is not valid still fails as it did before. One open point needs a look: a column that does not allow nulls would now receive DBNull instead of a parse failure.

The test should drive the real flow. It stores an article in the Artikel table, opens an invoice with one position, and starts a new position. It types a fragment that narrows the article grid to one row, selects that row and confirms. Then it checks the description, the unit "Stück" and the article number. It sets the quantity to 3, computes the totals (55) and saves. The test expects that no dialog text came up. It then reads back both stored positions, expects 30 as the new line's net total, and checks that the form disposes on Close.